The action GUI controller still looks up its equip, compound, delete and cancel buttons as the old EZUIButton type. The rest of the code base, including the tests, now works with UIButton. The controller needs to find and drive its buttons through the same type, so the action window works and stays consistent with everything else.

In ActionGUIController, the setup finds four objects under GUIPath_Top by name: GUI_Button1, GUI_Button2, GUI_Button3 and GUI_Cancel. It then calls GetComponent<EZUIButton>() on each and hides the first ones by default with gameObject.SetActive(false). Elsewhere the code has moved to UIButton. The tests in particular now fetch UIButton from windows and touch them that way. If the prefab components are now UIButton, these lookups probably return null, and the SetActive calls then throw. I could keep a fallback that tries both types, but a clean swap keeps one button type across the project and matches the rest of the code.

The local variable types change together with the GetComponent calls. Any later use of equipButton, compoundButton, deleteButton or cancelButton in this class, such as setting text or methodToInvoke, still needs a look to confirm UIButton offers the same members. The tests call methodToInvoke and Text on UIButton, which suggests it does. A test should open the action window and confirm the buttons are found and start hidden. It should also confirm that touching cancel works without exceptions.